Every popup in the game (shop, message, profile, private room, room info, waiting) carries its own copy of the same show and hide bounce, along with the same first-child setup in Start. When the animation needs tuning or a bug shows up, each copy has to be edited by hand, and the copies can drift apart. The bounce should be defined once and shared by all of these popups. Each popup must still look and behave exactly as it does now, and the shop popup must still build its item list on start.

Right now ShopPopup, like MessagePopup, ProfileManager, InfoPrivateRoomPopup, PrivateRoomPopup and WaitingPopup, derives from Singleton and defines its own firstChild, its own fLastTimer starting at 1, and a Start that grabs child 0 and deactivates it. It also has private ShowEffect and HideEffect coroutines. ShowEffect activates the panel and scales its first child by sin(t)·1.18 while t climbs to 2.2 at 7 per second. HideEffect runs the curve back down from fLastTimer at 9 per second and then deactivates the panel. These pieces are identical in every popup, character for character.

My plan is a generic Popup<T> that sits between the popups and Singleton<T> and holds those members. firstChild becomes protected, because the popups' Update methods check firstChild.activeInHierarchy. The coroutines become protected so subclasses can still StartCoroutine them. fLastTimer can stay private. A plain non-generic component would break the Singleton<T>.Instance lookups, so the base has to carry the type parameter. Start is made protected virtual. The popups whose Start did only the panel setup simply drop their Start.

ShopPopup is the awkward one. Its Start also builds one entry per ResourcesManager.Instance.shopItems from itemTemplate, so it has to override Start and call base.Start() first. That keeps firstChild assigned and the panel hidden before the items are built. The other behaviour (the completeFx handling, the HomeManager Counting coroutine) doesn't change. What a check needs to confirm: the shop panel starts inactive, the items still appear, and the open and close animation matches the old timing and scale, including hiding in the middle of showing, which begins from the last timer value reached.